In the BuildingSign coroutine that waits for the Hide animation, the animator state that gets logged sits in a local named currentState1. The trailing "1" suggests a second variable that doesn't exist. This matches other opaque local names in the codebase. The name should plainly say what it holds so the debug logging reads clearly.

After the one-second wait for Hide, the coroutine reads animator.GetCurrentAnimatorStateInfo(0) into a local and logs whether that state IsName "Show", "Idle" or "Hide". The local is called currentState1, which implies a numbered sibling. Within the lines I'm working from I don't see one, so I'll rename it currentState. The three log lines keep their message text and keep calling IsName on the same value. I'm only renaming the local, not restructuring the logging or removing it, because that would be a behavioural change beyond a tidy-up.

Before settling on the name, I still need to check the rest of this method for an existing currentState local. One could be declared earlier or later in the same scope, and that would cause a compile error. I'm tidying similar names elsewhere too, such as "one" in the progress-bar width calculation and "sb" in the sub-level opening loop. No test is needed. A successful compile and unchanged log output are enough.